In ToolboxAccount, the site calls in Refresh, the reveal step and the key-creation path each store the awaited response in a throwaway local (userResponse, response, revealResponse, modelsResponse, createResponse). On the next line that local is copied into a typed Dictionary<string, object>. The extra names add noise to code that is otherwise compact and make the flow harder to read. The pattern also shows up elsewhere in the project. I want these spots tidied so the typed result is taken straight from the call. Behaviour, messages and the order of calls must stay exactly as they are.

Right now, every place in ToolboxAccount that talks to the site awaits the call into a var local and then assigns that local to the typed variable that the rest of the method uses. There are five of them. In Refresh, the "me" call feeds Obj(..., "user"), and each page of "keys?page=...&page_size=100" becomes result. In the reveal step, "keys/{id}/reveal" becomes reveal and the "/v1/models" request through Request becomes catalog. In creation, the "keys" POST with the client_request_id becomes created. None of these intermediates is used a second time. They are only temporary holders.

What I plan to do is declare the typed variable and assign the awaited call to it directly. For the user case, I pass the awaited call straight into Obj. I am keeping the explicit Dictionary<string, object> type on the declaration instead of switching the whole thing to var. The explicit type states what the later code indexes into, and it still turns a change in what Api or Request return into a compile error or a visible conversion. Since the current code already assigns the var result to a Dictionary<string, object>, the assignment compiles today, so putting the await inline keeps the same typing. Folding everything into one long expression, such as passing the reveal call into Id, would be going too far. reveal and created are both needed more than once or read more easily as names.

Some things have to stay the same. The await order must not move. In Refresh, ClearKey still runs before the "me" request, and the user-id check against session.UserId still follows it with Forget and the same exception. In the reveal step, the id-mismatch check and the key format check stay in place. The models request stays inside its try. On the create path, a new CreateId is generated and saved before the POST when the name has changed or no id is stored, and Refresh(createdId) is called afterwards. Cancellation tokens are passed through unchanged.

I am applying the same cleanup to Process.Start in the download action and to the SYSTEM access rule in the file-security helper, so the whole project follows one style. There is no behaviour to pin down. The existing tests around pairing, refresh paging, reveal and idempotent creation should pass unchanged. The main thing to confirm is that the project builds with no new warnings.